The arena tests leave two player-facing behaviours unchecked. After a friend battle, the "already fought today" state is checked through an internal helper rather than through what the player actually sees. The winning-streak popup has no coverage of how it counts wins once a streak runs past its first round of three. Both should be pinned down by what the UI displays.

The friend-battle test currently asserts `FriendUtil.CheckBattle(Data.fDataMap[2])` equals `AlreadyBattleToday` right after the gold and fp checks. That shows the data says the friend was fought. It does not show that the friend tab tells the player so. I'd rather drive the screen the way a player does. After dismissing the result with `m_pvpOkBtn` and landing on PvPMain, I tap `FriendBattleItem#0` and assert that `PvPMainUIFriendTab.m_friendInfoLabel_alreadyBattle` reads "You fought Alice today." That covers the helper's verdict and its presentation together, so I drop the direct helper call.

For the streak popup, I add a test that opens the arena, shows `PvP_ArenaWinningStreak` through `PopupManager`, sets `Data.myArenaRecord.swin` and calls `Set(true, n)`. The second argument is probably the streak count before the win; I pass swin minus one to match. The cases worth fixing are the round boundaries. With swin 4, the title should say "1 wins in a row" and the text "2 more wins for Arena Ticket.", so the fourth win starts a fresh round rather than showing 4. With swin 6, it should say "3 wins in a row" and "You earned Arena Ticket!", the bonus at the end of the second round. Reusing one popup instance for both calls also checks that `Set` fully refreshes both labels. Nothing outside the tests needs to change.